When printing a report fails partway, or something in the detail image button handler throws, the form is left in a bad state. The report object is never released, and the "detail image button pressed" flag stays set, so later clicks on the detail buttons are ignored until the application restarts. Cleanup and the flag reset need to happen even when an error occurs.

Both report printing methods, the plain one and PrintReportVonGeraet, create a MyReport.CReport, call InitReport with the window handle so the report window stays in front, and then call Dispose directly afterward. If InitReport throws, Dispose is skipped and whatever ListLabel resources the report holds are left to the finalizer, if there is one. The detail image button handler has the same shape. It returns early when CGlobal.Bol_DetailImgButtonPressedActive is already true, sets the flag, switches on intImageIndex, and clears the flag only at the end. An exception in any case branch leaves the flag true, so the early-return guard blocks every later press.

I'll wrap each InitReport call in try/finally with Dispose in the finally block. A using block would also work, but CReport's disposal contract still needs a look, and try/finally keeps the existing explicit Dispose call. In the handler, the try starts right after the flag is set, so the early return before it never clears a flag it didn't set. The finally resets the flag, which also covers the default branch that shows the error message box. I'm not adding any catch, so exceptions still propagate as before. A test should throw from inside a switch case and check that the flag is false afterward and that a second press is handled. It should also check that Dispose is called when InitReport fails.